The change-status screen for code enforcement cases lets a user open a status popup, pick a status from a search grid and save. Nothing checks that the picked status actually ends up on the case record. That check is wanted so the save path can't quietly regress.

The test class already exercises the change-status flow through helpers like FromLookup, host.Do, Grid, Do and Store.Find. For example, SeveralCasesChangeStatusTogetherOnlyWhenOfOneType opens the screen from a lookup with two cases. What no test pins down is the simplest end-to-end path for a single case: picking a status from the popup and having it written to the stored case. I'm adding a test rather than touching the screen code, and I'm unsure whether the current behaviour is correct. The test will tell me.

The test opens OnChangeStatusState for case key 3. It triggers OnApplicationStatusPopup targeting the ebCaseStatus field, selects "OPEN" in gdSearch, confirms with OnSelect, then runs OnChangeStateStatusSave. It asserts that the Case row with CaseKey 3 has CaseInfoStatus equal to "OPEN". I'm asserting on the store rather than the field, because the saved record is what matters. The test probably assumes the fixture's case 3 doesn't already hold "OPEN", and that needs a look, since otherwise the test would pass without proving anything.